The ordering test sends a check, leaves its preview, and closes the pay sheet, but it never confirms that the order is back to an idle state afterwards. A check left stuck "submitting" would block the next order. The test should catch that. Its comment should also say why the preview is left through its command.

Today the test sends a check and then runs order.ExitPreviewCommand. It waits for the shell to build a fresh OrderEntryView, opens the pay sheet, and closes it through host.PaySheet.CloseCommand before awaiting paying. It checks that the sheet's BindingContext is host.PaySheet. After paying completes it asserts nothing, so if host.Order.IsSubmitting stayed true after the send/pay round trip, the test would still pass. I'll add an assertion, read on the UI thread through app.OnUi, that host.Order.IsSubmitting is false once paying has finished.

The comment before ExitPreviewCommand only says the next check starts on a rebuilt page. I'll add why the preview is left through its command rather than another way: its controls belong to the preview's part of the page. No production code changes here. The assertion just pins down that submission state is cleared at the end of the flow.